Constructing an EthernetConnectionInterface can fail or misbehave, because the base constructor asks the interface to list its available connections before `_ethernetConnection` has been created. The ethernet interface should be fully usable during base construction, so that listing connections works and there is no null access.

Right now `_ethernetConnection` is only assigned in the body of the EthernetConnectionInterface constructor, next to the defaults for `_ipAddressStr` and `_ethernetPort`. In C#, the derived constructor body runs after the base constructor. If the base constructor lists the available connections, which it probably does through a virtual member this class overrides, that override sees `_ethernetConnection` as null. Field initializers run before the base constructor is called, so giving `_ethernetConnection` an initializer of `new EthPort()` and dropping the assignment in the body fixes the ordering without changing the base class.

I'm leaving `_ipAddressStr` and `_ethernetPort` in the constructor body. Whether the listing path also reads them needs a look, because if it does they would still hold their unset values at that point. I'll add a comment on the field explaining why it must stay an initializer, so nobody moves it back. A test should construct the interface and check that listing connections during construction doesn't throw and that the EthPort is there afterwards.